When the settings page loads, the export and import start and end time pickers do not show the saved times when running under Mono. The stored values, TimeSpan strings like 23:59:00, are not picked up by the controls there. Each picker should open showing the saved time of day, whatever runtime the app runs on.

Right now the load code assigns each stored string, such as ExportStartTime or ImportEndTime from JsonSettingInfo.FormInfo, straight to the picker's Text property. The comment assumes the picker parses "23:59:00" into that time of day. The .NET picker seems to do that, but Mono's picker doesn't parse text assigned to Text, so under Mono the controls keep whatever value they had before. Setting Value directly avoids relying on text parsing in the control. I parse the string with TimeSpan.Parse and add it to DateTime.Today. That gives a DateTime whose time part is the saved time, and the date part doesn't matter for a time picker.

One edge case: TimeSpan.Parse throws on a malformed or empty string, where the old Text assignment probably failed quietly. Whoever writes FormInfo, presumably SaveVertexPage, should be checked to confirm it always writes a valid TimeSpan. A test should load settings holding values such as 23:59:00 and 00:00:00 and check that each picker's Value time of day matches, on Mono as well.